The B85 board support lacks a named set of hardware-monitor channels for its NCT5533D chip: fans, voltage inputs, fan-control settings and system temperature. Code that refers to these by name cannot build. The B85 board should expose them, like the other boards now do.

Right now the B85 board class ends with its BIOS data setter and declares no type that names the NCT5533D monitor channels. Any code that refers to these channels by name, such as FAN1, CPUVCORE, VBAT, SYSTEMP or the FANSPEED settings, probably fails to compile. Other board classes (Z170, H81, H110, Z390, AM4, B150) are getting similar nested enums, so I'm following that pattern. I'm nesting the enum inside the B85 class rather than adding a shared type, because each board's chip has a different channel set.

I'm declaring the members in exactly the order the callers expect and giving them no explicit values. Their integer values therefore come from position, starting at zero, with FAN3 first and FAN2 last. That order looks unusual. If any code casts integers to these members or stores them, the order matters, so those call sites still need a look. A build check should confirm every reference resolves. A small test could pin down the underlying values of a few members.